Many small helper methods in the import rule classes and hardware product extensions name their single parameter `e`, whatever its type. When a body reads `e.ImportDefault.BooleanValue` or `e.Status`, you have to check the signature to learn whether `e` is a row, a language value, a column or a symbolic. This is a nuisance in code that already mixes several lookalike import types. Give each parameter a name taken from its type, so each body reads on its own. What each method returns or does to its argument must stay the same.

These helpers are short predicates and accessors. TrimColumnCaption returns the trimmed caption of a DataColumn. HasImportTexts treats a null ImportIoTexts the same as an empty one. HasImportDefault checks for null. HasTrueImportDefault counts only an explicit true. The IsValue… family compares an ImportElementLanguageValue's Status against one ImportValueStatus member. Every one of them calls its argument `e`. That looks like an event-handler habit and tells the reader nothing. It matters most here because ImportRowIoSymbolic, ImportElementLanguageValue, ImportRowSelectionListText and ImportRowSelectionListNumeric all expose similar members, such as Status, ImportIdentifier and ImportDefault.

I will name each parameter after its type in camel case: dataColumn, importRowIoSymbolic, importElementLanguageValue, ioSymbolic, and likewise in the sibling rule classes and the hardware product extensions (hardwareProduct, project, panel, ioStation, language). I considered shorter names such as row or value. A type-derived name is mechanical and leaves no argument about each case. It also stays unambiguous when a class handles both a row and its values. The GetAllProductsInOrder overloads already split by parameter type, so a matching parameter name makes each overload obvious. I will leave the `x` in the pass-through method alone for now, since the aim is to clear out the `e` convention in these helpers.

Behaviour must not move at all. That means renaming only, with no change to the comparison targets or the null handling. In particular I am not touching which status each predicate tests. IsValueNotFlagged's comment says "every status other than Valid", but the code compares against ImportValueStatus.OK. IsValueAccepted's comment says Invalid, but the code compares against WrongValue. These mismatches between comment and code need a separate look. Folding a semantic fix into a rename would hide it, so I keep them out of this change. The lazily cached FlaggedValueSelector delegate in the text rules keeps pointing at Instance.IsValueFlagged. It binds a method group, so the parameter name makes no difference to it.

The one way a parameter rename can break a build in C# is a caller that passes a named argument, like `e: something`. I need to search the callers of each renamed method for that, including the extension methods GetAllChildHardwareProducts and IncludingAllChildren. Most of these helpers are probably passed as method groups into LINQ calls like Any or Select, and those are unaffected. The methods are internal or private, apart from the public extension methods, so any outside callers of those should also be checked for named arguments. The XML doc comments do not refer to parameter names, so no param tags need updating.

Edge cases stay exactly as before. HasTrueImportDefault still throws on a null ImportDefault, and its comment still says HasImportDefault must run first. GetAllChildHardwareProducts still returns an empty sequence for a null product. HasImportTexts still returns false for a null collection. Because names are all that change, a careful read has to confirm that every occurrence of `e` inside each body was renamed. A stale `e` would not compile, so the compiler catches any I miss.

No new test is strictly needed, because the existing tests should pass unchanged. If coverage of these predicates is thin, though, this is a good time to pin down today's behaviour. Tests should cover the null versus empty text collections, a null versus false versus true BooleanValue, and which status each IsValue… predicate accepts. Later work on the comment mismatches would then start from a recorded baseline.